Changing a user's password can go badly wrong today. When the account is removed but cannot be added back with the new password, the user simply disappears. The screen still says the change succeeded and the same success is sent as a security event. We need a failed change to leave the user able to log in with the old password and the same profile. The label and the event should report the failure and not claim success.

Once the old password checks out and Pass1 matches Pass2, the handler edits the account by calling SVSecurity.RemoveUser, pausing 300 ms, and then calling SVSecurity.AddUser with Pass1 and the lastProfile read earlier. It writes both return codes to the output log and does nothing else with them. It always sets Label3 to "Changing … pass successfully", sends the success event, and logs in again with Pass1. So if AddUser rejects the new password (an empty one, for instance), the account is gone and the screen still reports success. I am keeping the remove-then-add approach, since that is how the code edits accounts today. After AddUser, I check the results: if RemoveUser returned 0 and AddUser did not, I re-create the user with OldPass and lastProfile. OldPass has already been validated by the Login call that set ret, so it should be accepted. I don't check the result of that restore call, so a second failure would still be missed.

Success handling moves behind ret1 == 0 && ret2 == 0. That covers the label, the event and the re-login. Any other outcome sets the label to "Changing … pass failed" and sends a matching failure event. The test should change "operator" with "1234" to an empty password on both fields. It should then expect the failure text, a working login with "1234", the profile still "Operators", and the same user set. Re-creation may change the order of users, so the test compares users ignoring order.